The selector control's methods for subscribing to selection changes and reading the chosen index have unreadable, hash-like names. Every panel that uses a selector has to call these cryptic members. The calls should read clearly so that selection-handling code is easy to follow and maintain.

In this file, InitializeItems is followed by wiring a handler onto imageSelector through a cryptically named method. The handler checks whether the chosen index is not -1. If so, it passes imagePaths at that index to selectedImage. Other panels call the same index getter, such as SupportColumnDesigner and SummaryPanel, and they read just as badly. Some, like ZoomSettingsView and NestingPanel, read the index through a second opaque name. I am giving the index accessor one readable name, GetChosenIndex, and giving the subscription method the name AddSelectionChangedHandler. Behaviour stays the same: the -1 guard and the imagePaths lookup are unchanged.

The selectedImage setter keeps its unclear name for now. Renaming it is a separate step. Every caller across the project has to move together, or the build breaks. That includes the other subscription variants being renamed in other panels, AddPageChangedHandler and SubscribeSelectionChanged. A test should confirm two things. First, changing the selection still updates selectedImage with the matching path. Second, index -1 leaves selectedImage untouched.